The quality-control "pending" lists for warehouse transfers show the wrong records. KontrolBekleyenDepoTransferFisleriBul and KontrolBekleyenDepoTransferSatirlariBul return goods-issue slips and lines instead of depot transfer slips and lines. As a result, anyone checking which transfers still need quality inspection sees issue documents and never sees the transfers themselves. Both the slip list and the line list should come from the depot transfer data. They should respect the same database, firm, period and filter scoping as today, and lines should show the transfer line's material code and description.

Today both depot-transfer methods in this repository query the goods-issue sets. The slip query starts from DbContext.MalCikisFisi, and the line query starts from DbContext.MalCikisFisSatiri with Include(s => s.Fis). The line query also narrows to rows whose Tur is MalCikisFisSatiriTuru.Malzeme and which are not sub-lines. The material code and description in the line projection are taken from the issue line's Kod and Aciklama. The names and doc comments promise transfer data, so this looks like a copy of the goods-issue version whose source set was never switched. The filters, the ordering and the DTO shape are otherwise the right ones.

The fix is to point both queries at DbContext.DepoTransferFisi and DbContext.DepoTransferFisSatiri. Everything downstream keys off FisTarihi, FisNo, SiraNo and KaliteKontrolDurumu on the slip or line, and on ERPVeritabani, FirmaNo and DonemNo through Fis. The transfer entities probably expose the same members, so the rest of each query should carry over unchanged; I still need to confirm this against the transfer entity definitions. I prefer this to adding a second, parallel method, because the existing methods already have the right names and contracts. Callers shouldn't change.

The line kind filter needs thought. Transfer lines have no goods-issue type enum to test against, and every transfer line is a material line. So I drop the Tur condition and keep only !s.FisAltSatiri to exclude sub-lines. That assumes the transfer line entity has FisAltSatiri; it probably does, but I'll check. The doc comment should say why there is no type filter.

The projection also has to change. Kod and Aciklama are goods-issue line names, while transfer lines probably carry MalzemeKodu and MalzemeAciklamasi, so MalzemeKodu and MalzemeAciklamasi map from those. I'll look at the parts of the method I'm not touching, such as the control count and the latest-entry join. They may depend on a form-entry link that distinguishes issue lines from transfer lines, and that needs a look before I call it done.

For a test, I'll run both methods against a context that records the SQL it would send, without a real database. I'll assert that the first command reads FROM [DepoTransferFisi] and the second FROM [DepoTransferFisSatiri], and that no command mentions MalCikis. That pins the source tables directly, which is exactly what was wrong, and doesn't need seeded data.